The proxy client's request methods carry clutter that makes them harder to read. There is a redundant cast of Operation to String, a dead "result = null" assignment, and a throwaway result variable. The HTTP status code is held in a variable named just "c". Tidy these spots so the code reads clearly, with no change in behaviour.

In the first method, the try block starts by setting result to null, which is probably an out parameter already assigned earlier or not needing it here. I need to confirm that before dropping it, since an out parameter has to be definitely assigned on every path. Both methods cast Operation to String, which only makes sense if the property isn't already typed as String. I should check its declaration, but the cast looks redundant. In the HTTP method, sResultXml is declared up front, assigned readToEnd at the end, and then returned. Returning readToEnd directly says the same thing.

I'll rename the status code variable from c to statusCode. It is used in the 200–300 range check and in the SpcfRemoteProxyException message, so both spots need updating. The comparison stays exactly as it is: below 200 or at least 300 is an error. This is purely a readability cleanup, so existing tests should pass unchanged. A quick test that a non-2xx response still throws with the status code in its message would pin down the rename.